When the FlexRay generator checks whether a non-reconfigurable LPdu with a FIFO present exists, it looks up each frame's reject flag by the frame's position in the sorted list. That picks up the wrong frame's flag whenever sorted order differs from the LPdu index. The check should use each frame's own reject value so the FIFO/reconfigurable outcome is correct.

The loop walks frameList in sorted order and reads frIsRejectValueDict[i], using the loop position as the key. The existing comment already says the lookup is by position and not by FrIfLPduIdx. The dictionary is probably keyed by LPdu index, so after sorting, position i and the frame's FrIfLPduIdx can differ. Then ifReconfigurableFIFOExisted is set, or missed, because of some other frame's reject value. It can also throw KeyNotFoundException if the indices are not a dense 0..n-1 range.

I'll key the lookup by the frame's own FrIfLPduIdx parameter, converting the long to int the same parse-from-string way the file handles fifoConfiguration, and update the comment. I should check where frIsRejectValueDict is filled to confirm it is keyed by FrIfLPduIdx. A test should sort frames so position and index disagree, mark only one as reject, and assert the flag is set correctly.